JSON produced by the ToJson helper uses PascalCase property names and writes enums as numbers. Consumers on the JavaScript side, such as the add-in's imCommand payload, expect camelCase keys and readable enum names. Serialized output should follow those conventions.

Right now ToJson calls JsonConvert.SerializeObject with only a Formatting argument. That means default settings apply: C# property names come out verbatim, e.g. Message, RequireForwarding, Contacts, and enums become integers. I want camelCase keys and string enums everywhere this helper is used. The clean way is to pass a JsonSerializerSettings with a CamelCasePropertyNamesContractResolver and a StringEnumConverter, rather than putting JsonProperty attributes on each model. Attributes would scatter the convention and miss any new type.

This changes every caller's output, not just the imCommand path. So I still need to look at anything that deserializes ToJson output back in C#, or that matches keys by name. Dictionary keys are probably camel-cased too under this resolver. The add-in test should pin down lowercase paths, command["message"]["requireForwarding"] and ["contacts"][0].